The character window no longer builds: its quick attribute tests (memory, lifting, judge intentions, composure) refer to the attribute types by their old location, which no longer holds them. Separately, the suppressive fire action on the active weapon fires a full-auto burst instead. These tests should roll the same attribute pairs as before, and suppressive fire should actually shoot in suppressive-fire mode.

The four probeSub click handlers call _character.attributeTest with pairs spelled Squad_Manager.Attribute.Type (LOG+WIL, STR+BOD, INT+CHA, WIL+CHA). Attribute now lives in Squad_Manager.Actors; the plugin bridge already maps to Squad_Manager.Actors.Attribute.Type. Since this form is declared in namespace Squad_Manager.Actors, a plain Attribute.Type resolves to the right type without a full qualifier or an alias. I keep each pair exactly as it is and change only how it is written. A using alias like the tests use would also work, but the namespace already brings the type into scope. I still need to check that nothing else in this file or in other forms uses the old qualifier, and that no other type called Attribute, such as System.Attribute, makes the name ambiguous here.

In the weapon handler, the code checks that _character.C.activeWeapon is not null and then calls shoot(Weapon.AttackMode.FullAuto). This is probably the suppressive fire entry, so the mode is wrong. I change the argument to AttackMode.SuppressiveFire and keep the null guard. A test should confirm that this action passes SuppressiveFire to shoot, and that each quick test still rolls its original attribute pair.